The test client `KeepingClient` builds its request by hand as a GET to `url.AppendUri(request)`. Because of that, it does not exercise the same request-building path as the rest of the suite. It should reuse the shared remote request construction, so that its tests reflect the requests other clients actually send, while still attaching a "body" content.

Right now `CreateRequestMessage` in `KeepingClient` wraps a newly constructed `HttpRequestMessage` in `Task.FromResult`. It hard-codes `HttpMethod.Get`, appends the request string with `AppendUri`, sets a `StringContent("body")`, and stores the message in the `Request` field. If the shared request helper changes, for example its method, URI composition or headers, this client will silently drift from the others. I would rather build the request with `Remote.Get(url, request)` and then attach the body.

Since `Remote.Get` is asynchronous, the override becomes an `async` method that awaits the helper, assigns the result to `Request`, sets `Content`, and returns it. The `Request` field still has to be assigned, because assertions probably read it afterwards. I still need to check that `Remote.Get` returns a `Task<HttpRequestMessage>` with the same signature and no content already set. A test should confirm that `Request` is captured with the "body" content and has the URI the helper produces.